The PowerBuilder code-metrics macro that counts items at the higher (project/object) level no longer builds against the current engine. It still uses old item-type and display-icon names that the shared enums no longer have. It also does not declare its identity, category or supported item kinds, so it cannot be registered and offered on the right PowerBuilder items. It should compile again and keep producing the same per-icon counts, the same combined total and the same comment counts. It should be offered as a code-metrics macro on projects, user objects, windows, function objects, application objects and menus.

Right now the item-count macro builds each result as a NumberRefVEItemType with VEItemType.UNKNOWN. Its combined total only adds counts whose display icon is among a few groupings, PBExternalFunction, PBInstanceVariable or Regrouping. It adds that total as a final row tagged VEDisplayIconType.PBEvent2. The class has no constructor of its own, so whatever base-class constructor applies never receives a macro identifier, a macro type or a list of supported item types. CanSupportedVeItem only calls the base, so support depends entirely on what the base was given.

The enums have probably been tidied up in the engine. UNKNOWN is now Unknown, and the separate instance-variable and secondary event icons are gone in favour of PBVariable and PBEvent. The sibling macros in this folder are moving the same way. GetItemsCountObjectLevel, GetLinesOfCode and GetLinesOfCodeAtRootItems each get a constructor that passes an id string, VEMacroType.CodeMetrics and an item-type array on to another constructor. I follow that pattern here instead of overriding properties or CanSupportedVeItem. Keeping all the macros identical makes registration uniform, and the existing override can keep deferring to the base. The supported kinds I pass are PBProject, PBUserObject, PBWindow, PBFunctionObject, PBApplicationObject and PBMenu, and the last argument is null like the siblings.

The icon renames change meaning, not just spelling, so they need care. PBVariable is probably broader than PBInstanceVariable. If rows for other variable kinds now carry that icon, the combined total could grow, and I need to check what the counting query returns. The summary row moves from PBEvent2 to PBEvent, which any per-icon row for events may also use. Any consumer that groups or labels results by icon could then merge the total with an event count, so I should check how the result view treats these rows. The summary row is still created without a HierarchyId, unlike the per-icon and comment rows, and I am not touching that.

The with-comments and without-comments rows only need the Unknown rename. Their queries and their HierarchyId assignment stay as they are. Any other references to the retired enum names elsewhere in the project will also need updating, since the build is the first thing that catches them.

A test should construct the macro with no arguments. It should check that CanSupportedVeItem accepts each of the six declared item types and rejects something outside the list, such as a data window. Against a small fixture analysis, it should confirm that the combined total equals the sum of the counts for the qualifying icons, and that the summary row carries Unknown and PBEvent. It should also confirm that the two comment rows still report the counts from the additional query.